The lead window does not set up its controls when it opens. The toolbar buttons have no icons or tooltips. The fields have no translated captions, no length or range limits, and no link to their lookup tables. Nothing records which fields are mandatory, so saving a lead with an empty company name cannot tell the operator which field is missing. A new lead should also start with sensible defaults. The window should prepare every control before use, the same way the other child windows do, so that entering and validating leads works as expected.

Today FRMCRLEAD has a Load handler. Its comment says the current company is set before the controls and combos are initialised. The binding routine clears the form's bindings and assigns each control's NTSDbField to its "LEADS.column" name. What is missing is the step that gives each control its parameters. The toolbar buttons have no glyphs and no tooltips. The edits have no caption, no maximum length and no null/not-null flag. The code fields have no lookup table. Because of this, the framework probably has nothing to validate against. A required-field check cannot report "Il campo 'Ragione sociale' è obbligatorio." without a caption and a not-nullable flag on edLe_descr1.

I will add a public overridable InitControls, so a derived window can extend it. It follows the pattern the framework suggests. The body is wrapped in InitControlsBeginEndInit(Me, False) and InitControlsBeginEndInit(Me, True), so the controls are not laid out or fired repeatedly while I configure them. I also need to check where Load calls it. It should run after the company is set and before the bindings are applied. If Load does not already call it, I add that call.

The toolbar glyphs come from oApp.ChildImageDir. A missing gif should only leave a button without an icon, so those assignments sit in their own Try with an empty Catch. After them comes tlbMain.NTSSetToolTip. Each field except the check boxes ckLe_contattato and ckLe_nonint then gets one call. Text edits use NTSSetParam with a caption from oApp.Tr, a length and a nullable flag. edLe_descr1 is the only text field marked not nullable. The long notes fields get length 0, which is probably unbounded. edLe_codlead is numeric with format "0". edLe_abi and edLe_cab get the range 0 to 99999. The combos get their default value: "S" for cbLe_usaem, " " for cbLe_privacy and "P" for cbLe_status. The code fields go through NTSSetParamTabe with a numeric table selector. For most of them I leave the nullable argument off. For edLe_stato and edLe_acclead I pass True explicitly. The Tr ids run consecutively from 128892600000000001 to 128892600000000050, so translations stay keyed per caption. At the end, NTSScriptExec("InitControls", Me, Nothing) lets customer scripts adjust the setup.

I could also set captions and lengths in the designer file. I prefer this way: the framework expects the parameters to be set at runtime, translation goes through oApp.Tr, and the script hook needs a named step to attach to. Any other failure in the method is caught and passed to CLN__STD.GestError with bShow True. That logs the error to oApp.ErrorLogFile and shows it through oApp.MsgBoxErr, so one bad parameter does not stop the window from loading. The closing InitControlsBeginEndInit(Me, True) sits after the Try block, so it runs even when an error is caught.

The binding code now uses the NTS names: NTSFormClearDataBinding, NTSDbField, and NTSText for check boxes. The parameter calls must use the same NTS members. The check boxes ckLe_contattato and ckLe_nonint get no call here, so it is worth a look whether they need one.

The tests should pin down the following. The window opens with New and Open enabled, Save disabled and the lead tab hidden. After New, cbLe_status shows "P" and the operator is prefilled. Saving with no company name returns False, shows the message naming 'Ragione sociale', and writes no row to leads. A normal save still stores the lead under the counter's code.